When restoring departments from the backup file, the map from old department ids to new ones is wrong whenever the target table's ids do not happen to start at 1 and run without gaps. Later restore steps then attach records to the wrong departments. The map should hold the ids the database actually assigned.

Today each department record runs its insert with ExecuteNonQuery, and then NewId is bumped by one and stored as the new id. The id the database chose is never read. So the map is right only if the Department identity starts at 1, has no gaps and no existing rows. It is also off for a record with no fDepartmentId tag: that record is not inserted, yet it still uses up a number. Anything that breaks this numbering shifts every later entry, for example a reseeded table or earlier deletes.

I want the insert to return its own identity. I add "Select Cast(Scope_Identity() As int)" to the same command and read it with ExecuteScalar. I pick SCOPE_IDENTITY over @@IDENTITY because triggers can change @@IDENTITY, and over IDENT_CURRENT because other sessions can change that. The cast is there because SCOPE_IDENTITY returns a decimal. Demographic, AudProtector, Instrument, MedicalUnit and Microphone count their ids the same way and need the same fix. A record without fDepartmentId still adds a map entry, and that entry now carries whatever NewId last held, so it still needs a look. A test should restore into a table that already has rows, or a reseeded identity, and check every old id maps to its real new one.